The loop that fills the small-category dropdown from the chosen big category uses a counter named `num`. That name says nothing about its role and is used inconsistently across the forms. The loop should read as a plain index so the code is easier to follow. Its behaviour must not change.

Today the handler selects rows from `table` for the category in `dbigsort.Text`, ordered by `sortid`, and clears `dsmallsort`. It then walks the resulting `array` with a counter called `num`. For each row it checks whether `shortname` is already in `list`. If not, it records the name and adds it to the dropdown, so duplicates are skipped. After the loop `list` is cleared. The counter is a plain zero-based index, and calling it `num` hides that. The same naming cleanup is under way in other forms, with loops moving to `i` or `index` and accumulators to `total`.

I am only renaming `num` to `i` inside this loop. The bounds (`0` to `array.Length`, exclusive), the duplicate check through `flag`, and the item added all stay the same. I need to confirm that no other `num` in the enclosing method's scope would clash or be shadowed. Nothing new needs testing. A quick check that picking a big category still fills `dsmallsort` with unique short names, in sort order, is enough.